The texture editor's colour pick by holding Alt has no test. Today the test host's root object is named AvatarEditor, but the studio code looks up its UI from a root named EditorWindow (EditorWindow/MainTransform/UIRoot/2DUIRoot). So the eyedropper cannot find its button, and the Alt shortcut cannot be exercised at all. I want the test host to match the real scene so that this lookup works. I also want a test that holding Alt starts the colour pick and releasing it stops it, with no exceptions. The tests that already click around the edit window must keep finding the right object.

The tests find the edit screen's window with GameObject.Find("EditorWindow"). They use it in a few places: clicking a ☰ or share menu item, switching editor tabs in OpenEditor, and checking in the binding test that only the face editor's panel is active. The export tests do the same to reach the photo booth button. A bare name lookup like this only works while a single object in the scene carries that name. Today that holds, because the host creates its root as "AvatarEditor".

The need comes from the eyedropper. EyeDropperControl.GetEyeDropperControl, and probably the Alt handling behind it, reach their button through a path that starts at a root called EditorWindow and runs down to the 2D UI layer. Under a root named AvatarEditor that path resolves to nothing, so the Alt shortcut cannot be tested. The simplest fix is to give the host's root the name the code expects, "EditorWindow", so the host matches the real scene rather than working around the lookup.

Renaming the root creates a name clash. The edit screen's window object is also called EditorWindow, so GameObject.Find("EditorWindow") could return the scene root instead of the window. Then GetChild(Hamburger) and the tab and panel searches would run against the wrong transform. I considered reordering objects or changing the index arithmetic, but both are fragile. Instead I qualify the lookup with its parent, "EditRootScreenTransform/EditorWindow", and put it in one small helper. All the call sites, including the photo booth click in the export tests, then share one definition, so a later hierarchy change only needs one edit. A comment on the helper explains why the plain name no longer works.

The new test goes in the texture editor test, after the brush colour checks and before the canvas stroke. It takes the eyedropper control and presses LeftAlt. It runs one frame and asserts IsActive is true, then releases the key, runs another frame, and asserts IsActive is false. The press and release sit inside NothingThrown, so a failed path lookup or missing component shows up as a thrown exception rather than a vague assertion failure. The final check on IsActive comes after that block. Advancing a frame between key changes matters, because the control probably polls input in its update.

The comment says either Alt key starts the pick. I only drive LeftAlt here, and right Alt stays untested. The test should confirm that the pick starts while the key is held and stops on release, rather than staying on. It also has to run after the brush colour is set, so that the pick does not disturb the colour the earlier checks rely on. The existing menu, tab and panel assertions must still pass unchanged through the new lookup, which shows the window found is the right one.